The player statistics window in the poker client has three bugs. The win-rate filter's "25–50%" and "50–75%" ranges have no lower bound, so choosing either one also shows players from the lower ranges. Reopening or refreshing the window appends a fresh set of empty rows to the card and action grids instead of replacing the old ones, so the grids keep growing. When the window is closed, the chosen round and win-filter options are not saved; the stored values are pushed back onto the radio buttons instead. Users expect correct filtering, stable grids, and remembered choices.

Three separate defects sit in the player stats window, and each is small. The first is in the win-rate filter predicate. The branch for winFilter25to50 checks only `d < 0.5`, and the branch for winFilter50to75 checks only `d < 0.75`. Selecting "50 to 75" therefore accepts any player under 0.75, including players who belong in the lower buckets. The branch that returns true just before them is probably the "less than 25" case. Because the branches are chained with else-if, I could argue that the lower bound is implied. It is not. Those earlier branches also test their own checkbox, so when that checkbox is off, control falls through and a low value lands in a later bucket.

The fix is to give each middle bucket an explicit lower bound: `d >= 0.25 && d < 0.5` and `d >= 0.5 && d < 0.75`. I prefer this to reordering the branches or restructuring the chain, because it makes each condition correct on its own, whatever the other checkboxes are set to. The boundary values need care. 0.25 should fall into 25–50 and 0.5 into 50–75, which matches the existing strict `<` upper bounds. The 75-plus branch and the "show all" override I leave as they are.

The second defect is in ShowEmptyCardGrid and ShowEmptyActionGrid. Each loops and calls Add on m_CardGrid or m_ActionGrid with new ObservableCollections, but never empties the collection first. Every time either method runs, another CARDS_COUNT or ACTIONS_ROW set of rows is appended. I will call Clear() on the collection at the top of each method. Clear on an ObservableCollection raises a Reset notification, and bound UI should handle that without trouble. I also need to check whether any other code holds indexes into these grids between calls. It probably rebuilds them right after this anyway.

The third defect is in the save branch of the close handler. The checkbox values are already written into GameOptionsManager.Default.General, for example PlayerStatsSmallBlindCheckBox2 from smallBlindCheckBox2. The two switch statements after that do the reverse: they read PlayerStatsRoundShaw and PlayerStatsWinFilterShaw and set the radio buttons from them. That code almost certainly came from the load path, and here it throws away the user's choice. I will turn each one into an if/else-if chain that writes the index of the checked button into the setting. The mapping must match the load side exactly: round uses 0 for all, 1 showdown, 2 river, 3 turn, 4 flop, 5 preflop; win filter uses 0 for all, 1 for 75-plus, 2 for 50–75, 3 for 25–50, 4 for 25-less. If no button is checked, the stored value is left unchanged, which seems a reasonable fallback.

I will keep the radio-button names as they are, including the unusual "Shaw" spelling. They are referenced from markup and from the settings properties, and renaming them is outside this fix. Nothing else in this file should need to change. The load path, which presumably still has the original switch logic, should be checked to confirm it uses the same index mapping.

Tests should cover the following. The filter must include 0.25 and exclude 0.5 for 25–50, and include 0.5 and exclude 0.75 for 50–75. A value of 0.1 must not pass when only 50–75 is checked. Calling either ShowEmpty method twice must leave exactly CARDS_COUNT or ACTIONS_ROW rows. Selecting each round and win-filter radio button and saving must store the matching index, and reopening the window must restore that selection.